In the coaching model, some local names and parameter names no longer match what they hold. For example, the upsert helper for coaching evaluations calls its argument coachingProgressScores. These names mislead readers and should be renamed to describe the values accurately, with no change in behaviour.

UpsertCommand takes a params array of CoachingEvaluation. It passes the array straight to Command.Create with Manipulations.Upsert<CoachingEvaluation>, but the parameter is named coachingProgressScores. That name suggests a different record type. Anyone reading the call, or a named-argument call site, would think progress scores go in here. Renaming it to coachingEvaluations matches the element type and the method's neighbours, SelectCommand and DeleteCommand, which also work on CoachingEvaluation. The body stays identical, so the command built is the same.

The same cleanup applies elsewhere in the coaching model. In RevertTemporaryCommands, "suspend" and "propose" describe the opposite of what those updates do. One resets discontinuedSessionId to Int32.MaxValue, which reopens the goal. The other clears proposedStartDate and continuity. Both get names that say this. A generic "value" variable becomes pendingStudentKey, and "students" in UsePreviousStudents becomes studentIds, because it holds ids. Callers probably pass arguments by position, but I should search for any named use of coachingProgressScores before renaming it. Existing tests are enough, since the built commands and query strings do not change.